The UI test suite that drives the application's screens through the MDI window has no test for the biology prescription screen (screen 301). Nothing checks that searching an act by name, choosing it with Enter, typing a frequency without its unit, placing the act on the sheet and saving actually leaves a biology document for the patient. The synthesis screen test checks only the PDF and never checks that its Return button leaves the synthesis. Both flows should be exercised end to end so that regressions in handlers shared with the ported screens are caught.

The tests follow one pattern. A test method in HandlersATests calls a helper on EcransA, and the helper opens a screen by number through Ouvrir, works the controls on the UI thread through Sur, waits with Attendre, and returns a simple value to assert on, with ecrans.Journal() as the failure message. The prescription test already checks a drug name built from a posology. The synthesis test extracts words from the generated PDF and checks that every xMax stays within 595 - 72. No test covers biology, and none covers leaving the synthesis screen.

For biology, the helper should do what a user does. It opens screen 301, which probably loads as frmdocument, types the search text into tnom and puts the caret at the end. The search is probably fired from the key-up handler and not from TextChanged, so setting Text alone may not start it. I call the protected OnKeyUp through reflection with an ordinary letter key, which looks like typing and avoids Enter or the arrow keys that the handler may treat in another way. The search probably fills lnom asynchronously, so I wait until it has items rather than sleeping. After that, Enter in tnom picks the act, the frequency goes into nb_frequence_poso as a bare "3" with no unit, and Enter there places the act.

I force the sheet to draw with feuille.Refresh() before saving, because the scenario is that the sheet really draws, and a paint handler that throws should show up in the journal. Then I click enregistre. To check the result I do not read the form back, because the form could show the act and still fail to save it. I query docu_data for class 13 and the current patient, newest num first, and return the name, or an empty string if there is none. The assertion wants the returned name to contain "GLYCEMIE A JEUN" when the search is "GLY". This ties the test to the test database's catalogue of acts, which is acceptable for this fixture. Class 13 meaning a biology document is my reading of the data, and I should confirm it against the code that saves.

For Return on the synthesis, a new helper opens screen 203 as frmresume, clicks f.retour, and gives the MDI time to switch children before it reads mdi.ActiveMdiChild.Name. A fixed one-second sleep is cruder than Attendre, but a condition that the active child is not frmresume would hide a failure behind a timeout. The test then asserts that the name is not "frmresume". One edge case is that if Return closes every child, ActiveMdiChild is Nothing and the helper throws instead of returning a name. That is still a failure, but a less clear one, and it is probably fine because the synthesis opens from another screen.

The helpers need BindingFlags, Thread and DAO to be in scope, and db_docu and patient must be reachable from EcransA. I should check the imports at the top of the file and check that the Touche and Cliquer helpers behave as they do for the prescription test.

The biology test pins down that a saved document exists with the chosen act's name. The synthesis test gains a check that Return really leaves the synthesis screen.